The app server bridge takes two strings named valueA and valueB. Nothing in the interface or the class says what each one means. COM callers and maintainers have to read the wrapper's internals to learn which one is the host and which is the service path, and they can easily swap them. The parameters and the stored fields should have names that say what they hold. Behaviour must stay the same.

Set_Appserver on the IAppServerBridge interface and on KNmSemhn takes (valueA, valueB). It stores them in g_valueA and g_valueB so that InicializaServer can call it again before ProgramLogin. It then builds a ServiceWrapper<IKNmSemhnWCF> from the same pair. The meaning is clear only inside the wrapper's constructor, which builds the endpoint as "net.tcp://" + first + "/" + second. So the first value is the server address and the second is the service name. The generic names hide that, which matters for a COM-visible interface whose parameter names are all a caller sees. I rename the interface parameters to pStDireccion and pStServicio, matching the p-prefixed style already used elsewhere in this interface, such as p_data_in and pDataIN. The fields become g_direccion and g_servicio, and the wrapper's constructor parameters become direccion and servicio so the naming reads the same everywhere.

This is purely a rename. The order of the arguments, the endpoint format, the stored state and the reconnect path through InicializaServer stay the same. Positional callers are unaffected. Named-argument callers of Set_Appserver or the ServiceWrapper constructor still need a look and would need updating. A test only needs to confirm that calling Set_Appserver(addr, svc) still targets net.tcp://addr/svc.